In the screen for correcting the costs of a purchase, a user can type new costs into the "nuevo" column and then close the window without applying them. Nothing warns them, and the corrections are silently lost. When the user closes with corrected costs still pending, the screen should offer to review and apply them. The review should use the full preview of everything the correction affects. The reason should be written there, and authorization should be requested there for users who cannot adjust costs without a password. Only after that should the correction be applied and the purchase reloaded.

Today `Corregir(aplicar)` does everything in one pass. It ends grid editing, checks that a purchase is open, builds a `CorregirCostosCompraRequestDTO` from the grid and the three charge boxes, rejects negative costs, rejects an empty request, checks the reason when applying, and then calls the API. Nothing is hooked to the form closing. If a user fills in new costs and closes, the typed values simply vanish, and this is easy to do by accident on a screen where preview and apply are separate buttons.

I want closing to offer the pending corrections. To do that I need the request-building part of `Corregir` without the rest, so I'm pulling it out into a function that returns the request, or Nothing after showing its own message. That function leaves `Aplicar` unset, so the request is a simulation by default. `Corregir` then just takes it, sets `Aplicar`, and keeps its own reason check and its existing call and messages. I prefer this to copying the grid loop into a second place, because the negative-cost check and the "nothing to correct" check must stay identical on both paths.

For the closing path I'm not reusing `Corregir(True)`. It requires the reason to already be typed in `txtMotivo`, and it has no way to ask for authorization. Instead I run the request as a simulation and hand the result to `RecalculoVistaPreviaForm`. I pass along the recalculation, the `LlaveFicha`, the permission key "inv_costo_compra" and the purchase label. I also pass a callback that sets `Aplicar`, `Motivo` and `Ficha` on the same request and returns the applied recalculation. Whatever the user already wrote in `txtMotivo` is passed as the initial reason. If the dialog returns OK, I reload the purchase. The constructor's exact parameter order, including the Nothing argument, probably matches how other screens use that preview form, and I still need to check that.

Edge cases. The closing handler must not fire when no purchase is open. It should also stay quiet when no row has a value in "nuevo". I call `grid.EndEdit()` first so that a cell still being edited counts. The check deliberately looks only at the grid. A change made only to freight or the other charges won't prompt, which keeps the question from appearing too often. If the user answers Yes but the request turns out invalid (a negative cost, for example), `Solicitud` shows its message and returns, and the form still closes. That message lands on a closing form. I'm accepting that for now and am not cancelling the close. API errors go through the same "No se pudo corregir" message as before. After a successful apply the grid reloads, but the form is closing anyway.

Nothing else in the form has to change beyond registering `OfrecerAlCerrar` on `FormClosing` in the constructor, next to the other handlers. The existing tests build a saved purchase inline. Since a second scenario needs the same setup, I'm factoring that into a helper that takes a suffix, so each test gets its own supplier and article codes.

A test should pin down that the existing preview/apply path still lowers the line cost and the supplier's balance. It should also confirm that applying without a reason is still refused by the screen's message. The closing path is harder to drive headless because of the message box and the modal preview. At minimum, closing with no values in "nuevo" must not prompt, and the shared validation must still reject negative costs.